Outgoing requests are still sent through the old NetLayer entry point all over the client, including this street-mode panel: match starts with their pvp match type and rules, and room creation behind the team-leave confirmation. Every send site should go through NetClient, so the codebase has one consistent send path. Request contents and behaviour must stay exactly as they are.

In this panel, every request to the server goes through NetLayer.Send. There are three tos_player_start_match sends. One is in an onTimeCallback built from cfg. One is sent right away when m_lockObj is active. One is a delayed callback using bigModeLine and PanelStreetMode.rule. There are also two tos_room_create_room sends. One sits inside the ShowTipPanel confirmation for the team leader, and the other is the plain branch. The work is to point all of these at NetClient.Send. The message objects stay exactly as they are: match_type built as "pvp_{Group}_{ModeId}", the rules, and the lock and timer logic. I don't want to add a wrapper or alias around NetLayer. The other panels (PanelMain2, PanelDifficulty, the Game namespace helpers, even HookSkill) are switching to NetClient by direct calls too. That includes SendData in one place. A shim would leave two names for one path.

Before renaming, I still need to check that NetClient exposes a Send that accepts these tos_ types the same way NetLayer did. I also need to check that nothing in this file still refers to NetLayer. A missed call would either fail to build or keep going through the old layer. A test should pin down a few things. Both the immediate and the delayed match paths should send one start_match each, with an unchanged match_type and rules. The room-create path should send only after confirmation when the tip panel is shown.